On a phone set to a time zone other than UTC, the full schedule list shows sessions at the wrong times. In New York, the Opening Keynote appears shifted away from 9:00 AM, while its details page correctly says 9:00 AM – 10:00 AM. The list and the details page should always agree, showing the time the event publishes, whatever zone the device is in.

The schedule list view parses each session's StartDateTime and EndDateTime with the "yyyy-MM-ddTHH:mm:ss" format and DateTimeStyles.AssumeUniversal. It does this both in the sort comparer, for StartDateTime only, and when it builds the headers and rows. AssumeUniversal treats the unzoned string as UTC and, without AdjustToUniversal, the result probably comes back converted to local time. So in New York a 9:00 session renders several hours earlier, and the day header can even fall on the wrong date. The details page already shows the wall-clock time, so the two disagree. I can switch both parse sites to AssumeLocal, which keeps the wall-clock value as written. The comparer has to change with the row builder so that sorting and display use one interpretation, although the sort order itself doesn't depend on the zone.

For the test, I start the device with TZ set to America/New_York and clear TimeZoneInfo's cache, then restore TZ in a finally block. The test opens the full schedule and waits for its 9 rows. It asserts that the first header is "Tuesday, May 4, 9:00 AM" and that the keynote row shows the same times as its details. To read the details page, DetailsHtml in SectionJobTests needs to become internal static.